On Mono the main form crashes during startup because the check for an installed Excel throws instead of answering. On systems without a COM registry, such as Mono, the app should simply treat Excel as not installed and carry on loading.

Right now FormMain's load code calls Type.GetTypeFromProgID("Excel.Application") and sets ExcelInstallFlag to True when it gets a type back. On Windows that either finds the ProgID or returns Nothing. Mono has no COM registry, though, and throws NotImplementedException for any ProgID. The exception escapes the load handler, so the settings that load afterwards, starting with CheckBoxAutoHeight, never get applied. That probably matters because the test harness runs the app under Linux.

My fix is to wrap the existing check in a Try and catch only NotImplementedException, leaving the body of the catch empty. ExcelInstallFlag is only ever set in this spot and never cleared, so when the catch fires the flag keeps its default of False, which is the correct "not installed" result. I'm keeping the catch narrow so that any other failure still shows up instead of being hidden. A test should start the app under Mono and confirm the main window opens and the settings after the check are applied.